Setting a custom "no slides" label on the zero-data state view model has no effect until the next message update. After CleanUp it never takes effect at all. The label should show the custom text as soon as it is set, including after CleanUp.

Right now ContentNoSlidesLabel is computed only in RefreshLabels. It uses CustomPresentationEditNoSlidesLabel when that has a value, and otherwise the catalog message with "No Slides" as the fallback. The existing comment admits that setting the custom label does not recompute this. The refresh probably runs from the message-update path. After CleanUp that path is presumably unsubscribed, so a later label is never applied. The existing test even pins the stale behaviour.

The simplest fix is to call RefreshLabels from the setter right after SetProperty. That avoids relying on message updates and behaves the same after CleanUp. I also need to update the comment. One caveat: the setter writes to _customPresentationEditNoDataLabel, an unclear name that I should check really backs CustomPresentationEditNoSlidesLabel. The test should assert that the custom text shows immediately on set, that it survives a message update, and that a value set after CleanUp ("Later") takes effect.